Pump sensors cannot be synchronized with a master motor sensor today: resolving the SetSynchronization job for the Pump sensor type does not give a working pump job. Pumps need to sync their speed with a motor, and on success the result should report the master motor's MAC and identifier so callers can confirm the link.

Right now the registration wires up the pump's LoadMeasurements job but no SetSynchronization job for the Pump key. So a caller resolving Contract.SetSynchronization.ISdkJob keyed by SensorTypeKey.Pump probably gets nothing usable. The shared SetSynchronizationSmartSensorJobBase already handles the common flow with localization and popups. A pump-specific subclass only has to supply three things: whether speed sync is supported, checked via SensorFeatureUtils against SensorFeatureConstants.EnableSpeedSync; the feature request, built with FeatureFactoryPump.BuildSyncSpeedFeature from the asset, master MAC and master identifier; and SpeedSyncSensorType.Pump. I am reusing the base rather than writing a standalone job so the flow stays the same as for other sensor types. The new job also has to be registered for Pump next to the other pump jobs.

The test should go through DependencyManager with the Pump key, not construct the job directly, so that it also pins down the registration. It runs with ShowPopups set to false and Enable set to true. It asserts that OnJobEnd reports success, with the message as the failure text. It also checks that exactly one feature with key MasterMotorSensorIdentifier carries the master identifier "10150003", which pins down that the identifier reaches the reported result.